The registration value in the registration dialog is a literal typed out twice, and the main form's startup check needs the same value. If the copies ever drift, registration and startup disagree. Both places should use one shared definition, with no change in behaviour.

Today the registration button handler in Form2 compares txtRegistKey.Text against the same literal twice: once to reject input and once to accept it. On acceptance it writes RegKey to the Settings section of the ini file and disables the text box and the button. The new frmMain also needs this value for its startup check. A third copy of the literal would let the dialog and startup drift apart silently.

I will make the value a public constant on Form2, since that is where it already lives. frmMain can then refer to it as a member of Form2, and a comment will note that link. Moving it into a module would also work, but that spreads the change further than needed. The empty-input message (fm2Msg1), the mismatch message (fm2Msg2), the ini write and the control disabling all stay as they are. The frmMain side still needs a look to confirm it reads from the shared definition and not its own copy. A test should pin down that the dialog and the startup check agree on one value and that the dialog's visible behaviour is unchanged.